The play-through tests leave several game features untested. Nothing checks that the computer opponent buys, deploys and researches units during its turn. Nothing covers the submarine dive and surface, paratroopers boarding a plane at an airport and being dropped, a bomber striking an enemy town's production, a tank overrunning into the tile of a unit it destroys, leaving a faction for neutrality, or a unit with no ammunition retreating. I want tests for each of these, plus a check that each turn advances the map date by a week. These features can currently break without any test noticing.

The suite starts a game with NewGame, which opens the quick game panel, picks a map and starts with Player1 human. It has no control over upkeep, so the computer always plays with upkeep costs. Upkeep can easily absorb its money and leave nothing to buy, which makes a "the computer buys things" test unreliable. I will give NewGame an upkeep parameter that defaults to true. It sets PlayerSettings.GetInstance().Upkeep before the menu opens. Because that setting probably outlives one test, the no-upkeep test restores it to true in a finally block. That test plays three turns and asserts that the AI's TotalUnitsBought, TotalMoneySpent and unit count went up, that its fielded units are at least its starting unit count, that CurrentUnitsResearch is not empty, and that no exceptions were logged. The host setup also gets a purchase curve and a research-rate curve, so the AI has defined values for those.

The special-unit tests all need a unit that is in the store but not on the starting map. A BuyAndDeploy helper would work for all of them. It opens the store, selects the filter, clicks the slot's buy button and then the store's buy button. It ends turns until TurnToProduce reaches 0, opens the reserve slot, and spawns the unit on the first spawnable tile (ordered by name) that a predicate accepts. It then ends one more turn, because a unit deployed this turn can only act from the next one. The assert message lists the spawnable tile names, so a map change shows up clearly. The airport at [0,7] starts with a fighter in its air slot. The bomber test moves that fighter to [1,6] first, and the paratrooper test moves it there after deploying the paratroopers. Paratroopers walking into the airport should become a dropable Plane in the air slot. After flying to a plain, DropParatroopers should return them to the ground slot with XP increased by 2.

The overrun and retreat tests need the tanks in contact at the start. The existing Place helper moves a unit directly, but it does not update fog of war. I will have it call RemoveFogOfWarAroundUnit so the enemy on [7,4] can be seen and targeted from the bridge at [6,4]. For the overrun, I set the enemy to 1 HP. After the attack it should be dead, a confirmation window should appear, and answering yes should move the tank onto [7,4] with HasOverrun set. For the retreat, I set the enemy's CurrAmmo to 0. After the attack it should survive and end up on a tile further from [6,4] than [7,4] is, and that tile's groundUnitGO should point back to it.

The faction test runs on map 1, which has an ally. It first creates "Rome" and expects no confirmation window, with the faction staying "Axis". It then switches to "Neutral" and expects the cost baseIncome*5 plus baseIncome per war to move from me to the enemy. After that I should be neither at war with the enemy nor allied with the ally. Creating "Rome" from neutral should then cost nothing.

The existing movement test asserted that an occupied tile could be reachable if the occupant was friendly. Its name also said only "never onto an enemy". I will rename it and tighten it so no potential tile holds any ground unit. I will also move the CurrMP capture before the failed move, so the final equality really shows that the move spent nothing. The turn test will also check that each turn adds 7 days to map.Date. The unused aiUnits local, the unused Click helper and the unused landMp local can go.

One edge case is that the AI might already own or be contesting the spawn tile. That is why the predicate asks for an empty ground slot. The bomber must start on the airport, so it filters on that exact tile.